The scheduler mis-handles job refreshes and monthly schedules. Once one job read from the database has changed, every later matching job in the same refresh is also logged as "updated" and recalculated, which floods the audit log and may shift run times. Monthly-on-date jobs are scheduled by the day of the week instead of the date of the month, so they run on the wrong day. Both should behave correctly.

In the refresh loop over jobsfromdb, anyItemChanged is set when a field of an existing ScheduledTime differs from the database row. Nothing resets it between iterations, so after one change it stays true, and every later matching job gets the "Job {0} [{1}] was updated." message and a recalculation. I reset it to false at the top of each outer iteration, next to JobFound. That is simpler than tracking changes per job, and it keeps the existing per-field comparisons. It probably also makes the stale comment about this behaviour obsolete, so I drop it.

For SCH_MONTHLYONDATE, the offset string passed to ScheduledTime is built from objitem.DayOfWeek. ScheduledTime parses the first field as the date of the month for Monthly, so I pass DateOfMonth instead. ScheduledTime handles a month without that date by using the month's last day.

I also drop the unused TorlaBex.Library using. Tests should cover three cases. First, a refresh where only the first of two jobs changed should report only that first job. Second, a monthly job on the 15th should get a next run on the 15th. Third, a date such as 31 in a shorter month should land on the month's last day.